Tidy up the grid event handlers in the test grouping and paging form. Today the code computes several locals that are never read: the per-spot expulsion and weld percentages, a throwaway DataTable, the header cell's column, and its uppercased text. It also casts the cell value to object before converting it to a string. These only add compiler warnings and noise. The grid's formatting and layout behaviour should stay exactly as it is.

In the spot-name loop I read PercentOfAllExpulsions7 and PercentOfAllWelds7 into locals, but nothing in that block uses them. The FlashPercentage call and the rank padding are what matter there. In the header cell handler I create a new DataTable, pull objCell.ColumnInfo into objColumn, and build strText from objCell.Text.ToUpper(). The layout logic then goes straight to objCell.ColumnInfo and strFieldName, so all three are dead. One thing to check before dropping the property reads: if PercentOfAllExpulsions7 or PercentOfAllWelds7 computes something lazily or has side effects, removing the read could change behaviour, so I need to look at the SpotName class. The same applies to the Text getter, which probably just returns the cell text.

The percentage formatting case for PCTOFALLWELDS90 casts objCell.Value to object before calling ToString. That cast adds nothing, because Value is already a reference type. Dropping it leaves both the null behaviour and TryParse exactly the same. I'm deliberately leaving the hard cast of sender alone, along with its null check that the comment notes can't catch a wrong type; that is a separate concern. A quick check should confirm that headers still get the same font and layout, and that the percentage columns still show values formatted with "P".